The shop code that shows the floating "- price" text after a weapon upgrade, weapon unlock or ammo purchase casts each cloned object by hand to GameObject, even though the object it clones is already a GameObject. The same pattern of redundant casts and unused clone variables appears in other gameplay scripts. This adds noise to code that is already long and repetitive, and hides the intent of each line. The casts should go so the spawning code reads cleanly and uses the typed result directly. Nothing the player sees should change: the same text, position and parent.

Every purchase branch in this shop script follows the same steps. It plays a sound from the "A_Sound(Clone)" object and takes the cost off Shop_MainCode._CoinOfUser. It then clones _prePrice at the position of "Image_Coin" with Quaternion.identity and parents the clone to Image_Coin's transform. Last, it sets the Text component to "- " plus the amount. This covers gun, canon and explosion upgrades and unlocks, and the ammo paths that buy a full pack, a partial amount or a single round. In each one the result of Instantiate is wrapped in an explicit (GameObject) cast before it is stored in _textPrice.

That cast is left over from the untyped form of Instantiate, which returns Object. When the argument is already typed as a GameObject, the generic overload is chosen and it returns a GameObject, so the cast does nothing. I need to confirm that _prePrice is declared as a GameObject field. If it were declared as a plain Object, dropping the cast would no longer compile, and in that case the field type is what should change. I expect it is a GameObject, because the clone is used straight away through transform and GetComponent<Text>, the way a GameObject would be.

I am choosing to drop the cast and keep the explicit local type rather than switch to "as GameObject". The other scripts being cleaned up used that form, and it also goes away there. "as" hides a type mismatch by quietly producing null, and the generic return type already gives the right static type with no runtime check at all. I am also not pulling the repeated spawn-and-parent sequence into a helper here. That would be a bigger restructuring of a file with many near-identical branches, and this change aims only to remove noise without touching behaviour. The repeated GameObject.Find("Image_Coin") calls stay as they are for the same reason.

Behaviour should be the same. The clone is created at the same position with the same rotation and parented to the same transform, and the text strings and coin arithmetic are unchanged. The only edge case to think through is an unexpected type. With the explicit cast, a wrong type would have thrown at the cast. With the generic call, the check happens at compile time instead, which is a stricter guarantee. A null _prePrice fails inside Instantiate either way. The call happens before the cast would run, so the failure point does not move.

The same cleanup runs through the gameplay and zombie scripts. The background, gift-effect and enemy-effect spawns there either drop the "as GameObject" or lose their temporary variables. Where ShiledZombie loads through the untyped Resources.Load, the result is Object, so that clone is no longer stored at all, because it was never used. I should search the rest of the project for remaining (GameObject)Instantiate and "as GameObject" uses so the style is consistent. Each one needs checking to see whether its argument is typed well enough for the generic overload.

Since nothing functional changes, the main check is that the project compiles cleanly and the shop still works as before. A useful test is a purchase in each branch: gun, canon and explosion upgrade and unlock, plus each ammo path. Each should still spawn exactly one price label under Image_Coin, showing the same "- amount" text, with the coin balance reduced by the same amount as before.